After the location settings check completes, the timeout callback can still fire later. It then reports an Unknown location status after a real result has already been delivered. A completed check should cancel the pending timeout so that subscribers receive exactly one result.

The code starts a timeout on `_handler`. When it fires, it invokes `LocationStatusResultEventHandler` with `LocationStatus.Unknown` and disposes the handler. When `CheckLocationSettingsAsync` returns first, the code only calls `_handler?.Dispose()`. Disposing the managed wrapper does not remove the posted runnable from the Looper's queue, so the timeout can still run and raise a second, wrong event. The field also keeps pointing at a disposed object, so a later null-conditional call can touch a disposed handler.

The fix is to call `RemoveCallbacksAndMessages(null)` before disposing on the success path, then set `_handler` to null both there and inside the timeout callback. Nulling the field means the settings-result path, if it runs second, sees null and skips its handler work. A test should let the settings result arrive before the timeout and assert that only one status event is raised, and that no Unknown event is raised after the timeout delay.